Identifiers in this logic class misspell "column" as "collumn". The column-scanning helper takes a parameter named `collumnTocheck`. The accessibility check takes `collumn`, and its XML doc comment repeats the misspelling. This makes the code harder to search and read, and it clashes with the correct spelling in the method name `CheckAccessibilityTowardCenterColumn`. Other spelling slips are being cleaned up across the project at the same time, such as `panickUpdate`, `distanceFromTaget` and `NextSlected`. Please correct the spelling here too. Spawn-position logic must behave exactly as it does now.

`checkColumn` walks every row index `i` from 0 up to `GameConstants.LogicMapSize` for one column. It first asks `CheckAccessibilityTowardCenterColumn` whether that tile is reachable toward the center. If it is, it looks at three neighbours in the column offset by `direction`: diagonal up at `i - 1`, straight at `i`, and diagonal down at `i + 1`. For each one it checks that the tile is accessible through the matching index and that the two threat values do not sum to zero, then calls `addSpawnPosition` with that neighbour's `PositionOfCenter`. `CheckAccessibilityTowardCenterColumn` treats column 1 as the left edge, which tests indexes 1, 0 and 7, and treats every other column as the right edge, which tests 3, 4 and 5. Both methods misspell their column parameter as `collumnTocheck` and `collumn`.

This is a naming problem only and does not change behaviour. The misspelling matters because a search for "column" misses these parameters. It also sits badly next to the correctly spelled method name, and the doc comment on `CheckAccessibilityTowardCenterColumn` has the same mistake. The rest of the codebase is getting a similar pass, with `panicUpdate`, `distanceFromTarget`, `NextSelected` and `instruction` in other files, so it makes sense to fix these here as well.

I'll rename `collumnTocheck` to `columnTocheck` in `checkColumn` and `collumn` to `column` in `CheckAccessibilityTowardCenterColumn`, and fix the `<param>` tag and its description text. I'll keep the odd capital in `Tocheck` and not go on to `columnToCheck`. That would be a second, unrelated change to make the name follow conventions, and keeping the rename to a single spelling fix keeps the review simple. The same goes for the lowercase method name `checkColumn` and the "matriz" typo in the `x` parameter's doc line. I'll leave those for now rather than widen the scope, though they deserve a later pass.

Both are private methods, so the rename can only break callers inside this class. C# callers can pass arguments by name, though. Before committing I should probably search the class for any call that passes `collumnTocheck:` or `collumn:` by name, because those calls would stop compiling. The `param` tag name has to match the new parameter name, or the compiler or documentation tooling may warn.

Every use of the parameter inside the bodies has to change together. That covers the indexing in `logicMap[i, …]` and the offsets such as `columnTocheck + direction`, `i - 1` and `i + 1`. Leaving one out would fail to compile, or pick up a field if one happens to share the old name, so I'll confirm no field named `collumn` exists. The edge-case behaviour stays exactly as it is. That includes the `i - 1` and `i + 1` indexing at the top and bottom rows, and the rule that any column other than 1 counts as the right edge. Only the identifiers change.

A test has little to pin down beyond the build succeeding. If spawn-position generation already has coverage, it should give the same spawn positions for a fixed `logicMap` before and after the rename. Running any existing checks over the spawn logic after the edit is enough to confirm nothing moved.